The per-object description that the scene dump produces includes the sprite, alpha and animator state. It says nothing about audio. When a sound or music problem is being tracked down, the dump should also show each object's audio clip, its volume and whether it is playing.

Today the describer adds a sprite name and alpha when a SpriteRenderer is present, and an animator state plus a disabled marker when an Animator is present. It then lists the MonoBehaviours. An AudioSource adds nothing. So for objects like the music speakers, the dump cannot show which clip is loaded, how loud it is, or whether it is running. The new sound tests probably look at exactly those things on the speakers: clip name, volume during fades, and isPlaying.

I will follow the renderer's pattern. When an AudioSource exists, I append its clip name, or "none" if the clip is null. Then the volume, formatted "F2" with InvariantCulture to match alpha. Then "playing" or "stopped". The null-clip check is the one edge case that matters. A test should cover a playing source and a stopped source with no clip.